The test host's tutorial scene gives the tutorial manager only level 1's in-game tutorial and an empty list of pre-game tutorials. The boosts' tutorials therefore never show under test. These are the pre-game boost on the start dialog and the booster on the board, each at its unlock level from the boosts config. As a result, the J03 and J05 journeys cannot be exercised or checked. The scene should carry these tutorials at their unlock levels, with the step names the suites use, so that tests can play through levels 2 and 3 and see each boost's steps shown and taken in order.

Today Create hands TM an in-game list holding only level1 and a new, empty pre-game list. Any code path in the game that looks up a boost tutorial for the current level therefore finds nothing. A suite that wants to play the boost tutorials has nothing to follow, and the start-level flow in the tests (Play, then Go) never meets a tutorial step that blocks it.

I want the scene's setup to build the descriptors once, alongside level1, and keep them in static lists, the same way the other Descs are kept. Every boost tutorial has the same shape: a SelectBoost step, then a step that waits. On the start dialog that second step is a UIButton for Play. On the board it is a UseBoost. So a small BoostTutorial(level, first, then) helper beats writing each one out by hand. Step names follow the suites' LEVEL_N convention. At levels 2 and 3 the pre-game boost takes steps _1 and _2 and the booster takes _3 and _4. That is why the helper needs a starting index rather than always starting at 1. Boosters at levels 5 and 6 start at 1, and so does the pre-game boost at level 4. I take the levels from features.boosts in data/config.json, and they have to stay in step with that file.

Create should hand TM copies (ToList) rather than the static lists themselves. Otherwise anything TM does to its list would leak into the next scene built in the same process. The in-game list keeps level1 first, so the existing tutorial test is unaffected.

The tests change as well. TheGame gains StartLevel, which works out which boost tutorials are due at this level and not yet recorded as shown. It takes each step as it waits, and the map tests call it instead of pressing Play and Go directly. One edge case is that a pre-game tutorial only shows when the level being played is the player's current level, so replays must not expect it. The new test plays through level 3 and pins down the exact order of the steps recorded for levels 2 and 3: 2_1 to 2_4, then 3_1 to 3_4.